The shop widget still talks to the old game facade: it reads the gem count from Game.UserData, listens for gem changes through Game.ThreadEvent, and opens popups and goes back through Game.PopToolManager. The rest of the UI, including the clearing widget and the prop purchase box, now uses the consolidated accessors for data, events and UI. The shop should use the same ones, so the gem label and purchases stay consistent with the rest of the game. The prop tab also needs its entries filled in. Each entry should show the item's icon and owned count and open the purchase box for that item when tapped.

Right now ShopWidget sets GameMoney from Game.UserData.totalDiamondCount on setup and again in onDiamondCountChange. It registers that handler with Game.ThreadEvent and unregisters it in OnDestroy. Closing goes through Game.PopToolManager.BackToBeforeWidget, and MoreCoins opens the PropShopBox through Game.PopToolManager.ShowUIItem. The neighbouring widgets have moved to Game.DataPool, Game.EventMgr and Game.UI. PropShopBox reads and spends Game.DataPool.DiamondCount and fires on Game.EventMgr, and ClearingWidget registers its handlers on Game.EventMgr. If the shop keeps the old names, it reads a gem count the purchase box no longer updates. That is probably true of its event source as well, so the label could go stale.

The fix is to switch each accessor to its counterpart: DataPool.DiamondCount for the label, EventMgr for register and unregister, and UI for ShowUIItem and BackToBeforeWidget. Register and unregister must use the same manager. If they don't, OnDestroy leaves a callback pointing at a destroyed widget. The parenting of the box under root, with zero position and unit scale, stays as it is.

For the prop tab, I'd rather discover the cells than wire each one by hand. I'll use GetComponentsInChildren<PropShopCell>(true) on propPanel so inactive cells are included while the tab is hidden. Each cell's name is parsed as its item id, the same way MoreCoins already parses obj.name for PropShopBox.Init. The icon comes from DataTable.GetItemByID(id).sIcon, which matches the field name PropShopBox now uses. The count comes from DataPool.GetPropsCountByType, with the id cast to BallGamePropsType. The click handler is MoreCoins. The edge cases: a cell whose name isn't an integer makes int.Parse throw, and an id missing from the table makes the sIcon access fail. Cell names therefore have to be kept as valid item ids. Where InitPropShop gets called, probably from Init or the tab switch, still needs checking.

Tests should check that the label shows DataPool.DiamondCount, and that it updates when DiamondCountChanged fires on EventMgr after a purchase. Destroying the widget should remove the handler. Each prop cell should show its icon and count, and tapping one should open PropShopBox with the matching id.